The full sellback informational dialog shows the wrong countdown when the offer expires more than a day away. Whole days are dropped from the hours, so something 50 hours out reads as 2 hours. Players could think the offer is about to expire. The dialog should show the total hours remaining, with minutes and seconds as they are now.

The handler takes `payload.Expiry.milliseconds` minus `WargTime.now.milliseconds`, divides by 1000, and builds a `System.TimeSpan` from those seconds. It then passes `fromNow.Hours`, `fromNow.Minutes` and `fromNow.Seconds` into the `messageWithTimer` string. `TimeSpan.Hours` is only the hours part, from 0 to 23, and whole days go into `Days`, which the message never uses. The comment even says so. Any remaining time of a day or more is therefore shown too low. The message has slots for hours, minutes, seconds and the archetype count but none for days, so I could add a days slot to the string. That would mean changing the localization in every language. Passing `(int)fromNow.TotalHours` instead folds the days into the hours and leaves the string alone.

Casting to int truncates the fractional part, which is the same as Days*24 + Hours for positive spans. I'll update the comment to match. A test should check that 5,430,000 ms still gives 1, 30, 30, and that a span over 24 hours, say 50 hours, gives 50, not 2. If expiry is already past, the values go negative. That doesn't change here, but it may need a look.